The RL3 and RL4 printer models are referred to by inconsistent names across the application. This file checks for the RL4 under one spelling, while the printer-image code uses a different one. Because of that, an RL4 or RL3 printer might not be recognised the same way everywhere. It could miss its smart-battery tree node, its RL-specific tab customization, or its image, depending on which name the model lookup returns. I want every place that branches on the RL3/RL4 printer model to refer to one agreed identifier per model. Then an RL3 or RL4 printer gets the same tree nodes, tabs and image throughout.

In this file the RL family is handled in four places. CreateListOfNodeNameForTreeView decides whether to add the smart-battery node. A second branch further down handles the WiFi/Bluetooth case for the RL group. A switch calls CustomizationForRL, and the comment there says key "1" is hidden along with every key outside the keep list. There is also one more switch on the model later on. All of them test DO_Global.DO_PRINTER_MODEL.RL3 and DO_Global.DO_PRINTER_MODEL.RL_4, alongside RL_BATTERY, RL_2, RL_4U and RL_MARK_II. Every one of them gets the model from DO_Global.GetPrinterModelByVersionInfor.

The printer-image code elsewhere switches on DO_PRINTER_MODEL.RL4, without the underscore, to choose RL4_220x220. So the enum probably carries, or carried, both RL_4 and RL4 for what is meant to be the same printer. Whichever of the two the version lookup returns, one of these consumers will probably not match it. The exact relationship still needs a look in DO_Global. The fix is to rename the members there to DO_RL3 and DO_RL4. Every switch and comparison then uses one distinct name per model, and old references stop compiling instead of silently missing.

I considered leaving the old members as aliases, or only changing RL4 to RL_4 in the image code. An alias would keep both spellings in circulation, and the inconsistency would stay. Renaming to a new, prefixed name is more disruptive, but that is the point. The compiler then lists every call site, including the ones in files I would otherwise overlook. That covers the image-key switch that qualifies the enum as ValleVo.DO_Global.DO_PRINTER_MODEL.RL3. The DO_ prefix is also unlikely to collide with any other identifiers that start with RL.

This file changes in four spots. The smart-battery condition, the RL branch of the WiFi/Bluetooth check, and the CustomizationForRL switch each move to DO_RL3 and DO_RL4. So does the later switch that groups DO_RL4, DO_RL3, RL_BATTERY, RL_2 and RL_4U. The other RL members (RL_BATTERY, RL_2, RL_4U, RL_MARK_II) keep their names, and the logic of each branch stays as it is. Outside this file, the image switch and the icon-key switch need the same renaming. So does GetPrinterModelByVersionInfor and the enum itself, and any serialization or string mapping that relies on the enum member names probably needs checking too.

One edge case is anything that persists or parses the enum by name, such as settings, logs or Enum.Parse on a stored string. Renaming would break round-tripping of values saved under RL3 or RL4, so I need to search for that. Another is whether RL_4 and RL4 currently have different numeric values that something depends on. If they both survive only as a single DO_RL4, anything comparing raw integers has to agree on the result. The later switch lists every RL model except RL_MARK_II, unlike the other three places. I will leave that as it is, because this task is about naming and not about membership.

A test should feed GetPrinterModelByVersionInfor version strings for an RL3 and an RL4 and assert that it returns DO_RL3 and DO_RL4. It should then check that CreateListOfNodeNameForTreeView adds BRIBERIO_TREEVIEW_SMART_BATTERY_NAME for both. It should also check that the image lookup returns the RL3 and RL4 resources, not the default.